On the staff login screen, clocking out fails when the typed passcode belongs to more than one employee. The screen only shows the resolver's message and nobody gets clocked out, so staff who share a passcode cannot end their shift from this screen. Sign-in already handles this by listing the people who share the code and letting the user tap the right one. Clock-out should do the same: show those people, clock out the one tapped, then clear the passcode and the list and report the result.

Right now `ClockOutAsync` calls `_auth.ResolveByPasscodeAsync(Passcode)`. If the result is not Ok or has no `Employee`, it sets `StatusMessage` and returns. A shared passcode lands in that branch, so the `Ambiguous` list the resolver gives back is never used. Sign-in uses that list: the result handler fills `Matches` from `result.Ambiguous`, and `PickMatchAsync` signs in the tapped employee. Clock-out already has a list from the resolver. It just has no way to show it or act on a pick.

I want to reuse the same `Matches` list and the same pick command so the page needs no second picker. To do that I'll add a private `_clockingOut` flag. `PickMatchAsync` checks it first and sends the pick to a shared `ClockOutPersonAsync(int)`, which calls `ClockOutForPayrollAsync`, sets the message, clears `Passcode` and `Matches`, and resets the flag. The normal one-match clock-out path calls the same helper. Because the flag is set from `HasMatches`, a failure with no ambiguous people leaves it false. `ClockOutAsync` should clear `Matches` right after it resolves, so leftover sign-in choices never appear under a clock-out.

The flag must not leak into other paths. If it survives a page reset, a later tap could clock someone out when they meant to sign in. So I'll also clear it in the page-leaving reset and in the sign-in result handler. Each time `Matches` changes, `HasMatches` needs a property-changed notification. The test should use two employees sharing one passcode. It should press clock-out and check that two matches are listed. Then it should tap the clocked-in one and check four things: the status reads "Clocked out.", `Matches` is empty, nobody is authenticated, and that person's daily status has a logout time.